The cache-clear version check in GameManager.CheckClearCache names its inputs as tokens and converts them with ToString before parsing, which hides that they are plain version strings. I want this code to read clearly so the version comparison is easier to follow.

Right now CheckClearCache reads updateData.LastClearVersion and updateData.CurrentClearVersion into locals named lastClearVersionToken and currentClearVersionToken. It logs them, then calls ToString on each and passes the result to new Version. The "Token" naming and the ToString calls suggest the values are JSON tokens. If they are really just text, both are misleading. I still need to check the type on updateData to be sure. If they are strings, ToString does nothing, and the names imply a parsing step that does not happen.

I'll rename the locals to lastClearVersionText and currentClearVersionText and pass them straight to new Version. I'll keep the Debug.Log line but change its labels to match. I'm not adding TryParse or other new handling here: the existing comment already says new Version throws on strings that are not version numbers. A null value would now throw from the Version constructor rather than from ToString, so that case still fails early. A test should check that valid version strings parse into the same lastClearVersion and currentClearVersion as before.